In the user settings screen, the delete-account button is built around a boolean named `hide`. It actually means the opposite of its name: when it is true, the delete icon is added and the label gets more right padding. Anyone reading the code comes away with the wrong idea. Please rename it so the name says what it controls. On-screen behaviour must not change.

The delete-account button is built inside `delAccountContainer`. A local boolean `hide` is set to false. When `hide` is true, the `ivDeleteAccount` image is added to the container and the right padding of `tvDelAccount` is 15 dp instead of 5 dp. So `hide` really means "show the delete icon", which is the reverse of what the name says. The comment above it already has to explain that the icon is never added and the padding stays at 5 dp, because the name alone points the wrong way. I'll rename it to `canDeleteAccount`. That reads correctly in both places: the `if` that adds the icon and the ternary that picks the padding.

I could have flipped the logic and kept a name like `hide`, using a negated condition. But that adds a negation at both places it is used and is easier to get wrong. A plain rename keeps every condition exactly as it is. The value stays false, so the icon is still not added and the padding is still 5 dp, and the existing comment stays accurate. The variable is local, so no other code in this file should refer to it, though a quick search is cheap. Nothing new needs testing, since behaviour is identical. If a UI check exists, it should still see no delete icon and 5 dp of right padding on the label.